Two bugs need fixing. Comparing an intelliset against section elements currently alters the cached intelliset, because keys get stripped from the shared dictionary entry, so later lookups find entries missing. Separately, ASCII values read with trailing NUL padding keep those NULs, so padded strings never come out clean. Both should stop.

Around line 705 the code fetches a Hashtable from IntellisetDictionary by strIntellisetName and passes it to RemoveKey. It then enumerates the result. RemoveKey probably mutates the table it receives. If so, this strips entries from the stored intelliset itself, so every later use sees a shrunken set. I'll wrap the lookup in new Hashtable(...) so RemoveKey works on a shallow copy and the dictionary entry stays intact. Changing RemoveKey to copy internally is also possible, but I haven't checked its other callers. Copying here keeps the fix local. A test should run this path twice and assert the dictionary's table still holds the same count.

In the ASCII decode, Trim() does not remove '\0', so NUL-padded buffers with text are assigned along with their NULs. I'll apply TrimEnd('\0') before Trim(), in both the condition and the assignment. A buffer of only NULs then trims to empty and falls through to the EndsWith("\0") branch, rather than entering the first branch as it did before. A test should check that "ABC\0\0" yields "ABC".